A battle animation crashes with a null reference when the actor lookup finds no actor for the caster or main target, for example when that hero has no spawned actor. The animation should skip following a transform in that case instead of throwing and halting playback.

In both branches, the one resolving the caster-side actor and the one resolving bt2.MainTarget, the code calls cActorManager.Instance.GetActor and reads FreezeBip straight away. The else branch reads FreezeBottom the same way. If GetActor returns null, which is probably possible when a hero has no live actor, the first property read throws. I guard both reads on one_actor being non-null. When it is null, neither branch runs and target keeps whatever value it had before. The code after these blocks still needs a look to confirm it copes with an unset target.

I keep the existing rule of preferring FreezeBip and falling back to FreezeBottom. I apply the identical check in both places, since the comment says the same rule holds for MainTarget. A test should cover three cases: a missing actor for each path does not throw and leaves target unchanged, an actor with a FreezeBip still follows it, and an actor without one follows FreezeBottom.